The god's image slides in without its sound, and the gacha button's push plays neither of its two sounds. Those sounds are fired by animation events on the clips, and the events go nowhere. Both sounds should play, so the reward moment and the gacha draw are not silent.

At present AnimatorStates.Define registers "Enter" with only "FinishEnterAnimation" as an event. It registers "Push" and "PushEnd" with no events at all. So when those clips fire their sound events, nothing is listening. "GodSlideAnimation", which GodImageController handles, and "PlaySESoundAnimationEvent" and "PlaySE2SoundAnimationEvent" are never delivered.

The fix is to add those names to the existing state definitions rather than calling the audio sources from somewhere else. That way the sounds stay tied to the clip timing. The push events need a receiver beside the button's animator, so the scene setup also has to add GachaScenePushButtonAnimationEventController to GachaButtonGameObject. The god's receiver is already linked through DefineReceiver.

Tests should check two things. First, that GodSlideAudioSource is playing once the image has slid in, which can take some seconds after the god is shown. Second, that both SEAudioSource and SE2AudioSource are playing shortly after confirming the gacha.